The message log's fold and unfold handling uses bare numbers for the Rewired map category and for the InputRuler state. Nobody can tell which category or input mode these refer to. They should use the project's named constants so the intent is readable and stays in sync with the other input code.

When the log folds, MessageLog re-enables maps in category 2 and sets InputRuler.instance.state to 0. When it unfolds, it disables category 2 and sets state to 1. The comments explain the intent ("enable all input", "disable all input except log fold and scroll"), but the literals don't. They also break silently if a category ID or state value ever changes. Elsewhere in the input code, InfoPanel, Game and Cancelling, the same literals are being swapped for RewiredConsts.Category and InputRuler.STATE_* names. So I'll use RewiredConsts.Category.System for category 2, InputRuler.STATE_DEFAULT for state 0, and InputRuler.STATE_LOG for state 1.

Behaviour must not change, so each constant has to equal the literal it replaces. System should be 2 and STATE_DEFAULT should be 0. STATE_LOG is the one I most need to confirm, probably in InputRuler, and it must equal 1. A check should pin down that folding leaves state at STATE_DEFAULT with System maps enabled, and that unfolding leaves STATE_LOG with System maps disabled.